The services library still logs failures through the old DraleBex helper. The shared exception logger is now BVLogger, and we want every service in BraveNor.LIMS.ServicesLibrary to send errors there. That includes the SamplePrepTypeService class, plus JobTypeService, ProductionListService, CommonService and DataItemWrapperService. Behaviour must stay the same apart from the logger: the same message text, the same exception object passed through, and the exception rethrown to the caller with its original stack trace. This matters because logs should land in one place, and mixed callers keep the old helper alive for no reason.

SamplePrepTypeService has ten catch blocks, all written the same way. Each one catches Exception ex and passes the fixed string "Error in OblavanServiceLibrary SamplePrepTypeService Class -> BraveNor.LIMS.ServicesLibrary" plus ex to DraleBex.LogException. It then uses a bare throw. The only problem is the logging target. The project is standardising on BVLogger as its exception logger, and this class is one of several that still call the old name.

I am keeping the change to the identifier only. The message text stays exactly as it is, including the "OblavanServiceLibrary" wording, because anyone searching logs for that text should still find it. The bare throw also stays. That matters because it keeps the original stack trace, which `throw ex` would reset. I am not pulling the ten identical blocks into a shared helper. It would remove some repetition, but it would widen a simple rename into a structural change across many methods.

In this file the calls are unqualified, so DraleBex is probably resolved through a using directive for BraveNor.Utilities. The sibling files CommonService and JobService name BraveNor.Utilities.BVLogger in full, so BVLogger should sit in that same namespace. I still need to check the using directives at the top of this file and confirm the unqualified BVLogger compiles. I also need to confirm that BVLogger.LogException takes a string and an Exception in the same order DraleBex did. If it only has overloads with different parameter types, a silent overload change could alter what gets logged.

Other files must change with this one. JobService holds the JobTypeService catch blocks and also has an XML doc comment naming the logger, which must now say BraveNor.Utilities.BVLogger.LogException so the docs match the code. ProductionListService, CommonService and DataItemWrapperService need the same swap. CommonService has a small difference I must keep: one message ends in "Class." with a period and another does not. After all edits I want a whole-solution search for DraleBex to find any other services. If none are left, the old class may be deprecated or removed, but that is a separate decision and belongs to whoever owns BraveNor.Utilities.

The edge cases are narrow. If BVLogger.LogException can itself throw, for example on sink initialisation, that exception would replace the one being rethrown. DraleBex had the same risk, so behaviour matches as long as BVLogger is no worse. It is worth checking that BVLogger fails quietly. The catch sites that return values after the try, such as returning jobTypes in the JobTypeService code, keep their flow unchanged.

A test should force one SamplePrepTypeService method to fail, for instance by making its data access throw. It should then assert three things: the same exception instance reaches the caller, the logger receives the exact message string for this class, and the logger receives that exception. If BVLogger can be pointed at a test sink, the test can confirm the entry lands there rather than in the old DraleBex output. A build-level check that no DraleBex references are left in the services library would guard against regressions.